The sheet canvas view source files have piled up many using directives for namespaces they no longer use: services, citations, exporters, metamodel, cursors, selection and more. This clutters the files, hides the real dependencies, adds IDE and analyzer noise, and creates needless ties to other assemblies' namespaces. Please trim each file's imports down to what the code actually uses. The build must still succeed and behaviour must not change. Any type name that becomes ambiguous or resolves differently must still point at the same type as before.

This file imports a long list of namespaces, and many of them look unused by the sheet view code. Examples are Prism.Runtime.AES.Services, the Common.Text and Common.UI families, the GridServices.Query and Citations namespaces, IntelliAppServices.Trace, LanveRel.Drawing, SIGrid.Selection, Visualization.Common, the InformationSharing Models and Exporters namespaces, and the InformationSourceManager Metamodel namespace. The sibling files in LanveRel.InformationSharing.CanvasViews.Sheet carry the same kind of dead imports, so I'll sweep them together and keep the edits about imports and name binding.

The risk in pruning usings is not the removal itself. The risk is that the set of namespaces in scope changes, and a simple type name can then bind differently or become ambiguous. The file refers to the Canvas type from LanveRel.Visualization.Canvas, and the name Canvas is probably also a namespace segment elsewhere in the project, for example under the CanvasViews tree. Rather than rely on whichever candidate lookup happens to find, I'll add an alias so that Canvas explicitly means LanveRel.Visualization.Canvas.Canvas. That pins the intended type and avoids fully qualifying every use. In another file I'll qualify Image as System.Drawing.Image in DrawClippedImage for the same kind of reason. Whether the alias alone resolves the Canvas lookup, given the enclosing namespace, still needs a look when compiling.

There is no runtime behaviour to test here. The check is a clean build of the whole project with no new ambiguity errors. I'll also confirm that every Canvas and Image reference binds to the same type it did before, by inspecting symbols in the IDE for a few call sites. Anything that depended on an extension method from a removed namespace would surface as a compile error, so the build covers that too.